Scene names such as "SceneLevel1", "SceneIntro", "SceneCredits" and "SceneMenu" are hard-coded as strings across the main menu and several gameplay scripts. A typo or a renamed scene breaks loading or scene checks silently at runtime. Scene names should be defined once and referenced consistently everywhere.

The main menu compares World.ctrl.scene against the literal "SceneLevel1" on a first run, swaps in "SceneIntro", and loads "SceneIntro" and "SceneCredits" by literal name. The same pattern appears in AIMonster, ComputerWeb and TriggCheckFinal, both in comparisons and in calls to SceneManager.LoadScene or GotoLevel. Nothing checks these strings until runtime, so a mismatch just loads nothing or skips a scripted branch. I'll reference a shared Scenes holder with fields like level1, intro, credits, menu, error, level3 and level5.

The values must match the current literals exactly, so behaviour stays the same, including the first-run redirect and the string comparison against World.ctrl.scene. Other places that set or compare World.ctrl.scene, or call GotoLevel, probably also need a look so no stray literals remain. A test should confirm that each constant matches a scene in the build settings, and that a first run saved at level 1 still routes through the intro.